One Tournamania test ends by waiting on the remote resources' thread so that the bundle settings the app hands to it get written before the device goes away. Other tests that tear down the app leave that work unfinished. Every test should finish those pending writes at teardown, not just this one.

Right now this test, after checking the service type and the weekly contest's fromLevel, resolves the ThreadWithContext named "RemoteResourceManagerSync" and posts a lambda that sets a flag. It then asserts that RunPastTheLobbysArt sees the flag. That is the only place that drains the remote resources' thread. Any other test that boots the app and drops it can dispose the container and host while those settings writes are still queued. The fix belongs in the shared bootstrap's Dispose and not in each test, because every test goes through that teardown.

In Dispose I post a ManualResetEventSlim's Set to _remoteResources and wait up to ten seconds before disposing _root, the container and the host. That way the thread still exists while I drain it. The timeout bounds a thread that has already died. Once that is in place, this test's own flush, its assert and the RemoteResources using are redundant and can go. A test should pin down that queued writes are finished before the container is disposed.